SkinMesh seeds its initial ActorAppearance from the realtime actor's appearance colours through per-part accessors (Hands, Head, Pants and so on). Those accessors no longer match how the renderer stores these colours, which it now writes into numbered layer slots. The seeding should read each body part's colour from the same layer slot the renderer writes. Otherwise the seeded appearance can drift from what is actually drawn.

Right now the SkinMesh setup builds a fresh ActorAppearance and fills HandsColor, HeadColor, PantsColor, ShirtColor, ShoesColor, HairColor and ArmsColor from m_realtimeActor.AppearanceColors.Hands, Head, Pants and the others, converting each with ToColor(). Height and Weight come from the character, ClothingModel is set to LongSleeveShirt, and they stay as they are. In SkinnedCharacterRenderer.ApplyAppearance, the same AppearanceColors object is addressed as layer0 through layer6. Hands goes to layer0, head to layer1, shirt to layer2, pants to layer3, shoes to layer4, hair to layer5 and arms to layer6. Those calls are also moving to a colour setter, SetColor. The seeding side needs to speak that same layer vocabulary and read each layer back as a colour.

The main risk is the ordering. Shirt is layer2 and pants is layer3, so the slot order differs from the order the assignments are written in. I'll map each property by body part rather than by line position: pants reads layer3, shirt reads layer2, and the rest follow the renderer's mapping. I'll keep the comment that the seeded appearance is not applied to the actors here, because the behaviour doesn't change. Other callers that read these colours by part name probably need the same update, and that still needs a look. A test should apply a known ActorAppearance through ApplyAppearance, then seed a SkinMesh from that state. It should assert that each of the seven colours comes back equal, which will catch a swapped shirt/pants pair.